The yardmaster view model no longer builds because the saved plan's length in millimetres is no longer a type it accepts for the draft. Reloading a job, and refreshing after a build is retired, must still restore the saved target equipment and length.

Two places in the yardmaster view model seed the draft from the saved job. One is the reload command, which discards local edits. The other is the refresh path after `YardmasterBuild.Retire()`. Both pass `job.Plan.LengthMm` straight into `SetYardmasterDraft`, whose length parameter is a decimal. The plan's length type has changed elsewhere, probably to a floating type that has no implicit conversion to decimal, so both calls fail to compile. I could widen `SetYardmasterDraft` to take that type, but the draft probably backs a decimal edit field. Changing it would spread into the editing and validation code. An explicit `(decimal)` cast at the two call sites is the narrow fix and keeps the draft's type unchanged.

A floating-to-decimal cast throws for NaN, infinity or values out of range. Saved plan lengths should be finite millimetre values, but I should confirm that nothing writes such values. Tests should show that reload and the post-retire refresh both restore the saved target and the exact length, including a fractional value.